Importing models through AssimpImport silently drops geometry. Any mesh whose primitive type is not exactly Triangle is skipped, so meshes that Assimp reports as Polygon, or as a mix of triangles and polygons, never become volumes. In addition, imported named points come through without usable coordinates: the point is transformed, but its position is never copied onto the named point. I want polygon and mixed triangle/polygon meshes imported as volumes, as triangle meshes already are, and named points to carry their transformed position. Otherwise imported scenes are missing parts and markers end up in the wrong place.

Today the constructor fills the volume dictionary only when `mesh.PrimitiveType == PrimitiveType.Triangle`, and `ToTriangulation` throws "Non conforming mesh given" for anything else. The node walk then switches on the exact `PrimitiveType`, so only pure Triangle meshes reach `GetVolumeObject`. `PrimitiveType` is a flags value, though, and a mesh containing n-gons reports Polygon, or Triangle | Polygon. Those meshes match no case and are dropped without any error. I want one shared rule for face meshes: the flags are non-zero and contain no bits other than Triangle and Polygon. Both the dictionary build and the `ToTriangulation` guard should use it.

The switch could call the predicate in a `when` guard, but I'll add explicit cases for Polygon and Triangle | Polygon that fall through to the triangle branch. These cases have to cover exactly the set the predicate accepts. Otherwise the walk would ask for a key the dictionary never got, or skip one it did get. A mesh that mixes faces with Line or Point bits stays excluded on purpose, because it fits neither the volume path nor the line/point path cleanly. Its index remains a gap in the dictionary keys, and I'll reword the comments to say that. I still need to check that `ToTriangulation` copes with faces of more than three indices. If it assumes triangles, polygon faces would have to be split into triangles before this is useful.

The named point problem is separate but simple. `point.Transform(transform)` runs, and then a `CommonDataNamedPoint` is built with only `Name` and `ImportName`. I'll set X, Y and Z from the transformed point. Tests should check three things. A Polygon mesh and a Triangle | Polygon mesh each produce a volume. A mesh mixing Triangle and Line is not imported as a volume. A named point under a translated node gets the translated coordinates.